The scale bar command no longer builds against the current CopyCommand and AddPlayMeasurementTargetCommand constructors. Its named arguments, such as intoExistingCubby and formatter, no longer match. It should compile again and still copy selected inputs or add a play target as before.

Right now the command calls CopyCommand with named arguments (Facade, ToCopy, destinationParent, intoExistingCubby: false, index: -1). When nothing is selected, it calls AddPlayMeasurementTargetCommand with formatter: ScaleBarToy.MakeDefaultProperties(). Other call sites are moving to positional forms. One drops intoExistingCubby from MoveCommand. Another passes index: -1 where it used to pass parentGuid to CopyCommand. Another drops overwrite and setTargetActive. So these parameter names probably no longer exist.

I'll pass the facade, the selection and scaleBarToy.GetInputBucket() positionally. I'll leave the rest to the constructor defaults and not name -1 again, assuming the defaults still mean "append, don't merge". That needs a look. Dropping the formatter is the riskier part. I need to check that AddPlayMeasurementTargetCommand still gives a scale bar target the default properties, or the new target could look different. scaleBarToy probably already satisfies IMeasurementTarget, so no cast should be needed. A test should cover both branches: inputs with a selection, and a target with default properties without one.